A transfer whose recipient account number fails the NRB check digit should not be blocked at save time. The transfer form's pre-save validation should warn the user that the number is not a valid NRB, and the transfer should still save. This behaviour needs a test that pins it down.

The transfer form calls FBankTransfer.ValidateBankTransfer before saving, and the host program now prints that result just before SaveBankTransfer. Its warnings are meant to be shown to the user without stopping the save. A wrong check digit on the recipient account is a case where a user may knowingly go ahead, so it should produce a warning and not an error. I want a test in the existing validation test class that sets an account, builds a plain PLN transfer of 15, and sets Recipient.Account to a 26-digit number with a bad check digit.

The test should assert three things. First, check.Error is false. Second, GetWarnings(true) includes the message "Numer rachunku '…' nie jest poprawnym numerem NRB" with the number itself in it. Third, TransferTestData.Saved confirms that the save really goes through. I match on the message text because that is what the user actually sees. Passing check.ToString() as the failure message makes any failure readable.